When an inspected rotating part resets its view, the vertical tilt does not ease back in step with the horizontal rotation. It jumps or overshoots instead of blending smoothly. Both axes should return together along the same eased curve so the reset looks consistent.

In the reset coroutine of RotatingInspectable, time advances by resetRotateSpeed * Time.deltaTime each frame. The horizontal rotator lerps from horizontalRotation toward the cameraFocus yaw using EaseOutCubic(time). The vertical rotator lerps from verticalRotation toward the cameraFocus pitch, but its interpolation factor is multiplied by rotateSpeed. That field is probably the interactive drag speed, not a 0–1 scale. So the vertical factor reaches 1 early, or stays too small, depending on its value. Quaternion.Lerp clamps t to 0–1, so a large rotateSpeed makes the tilt snap to the target almost at once while the yaw is still easing.

The fix is to drop the rotateSpeed multiplier so both axes use the same EaseOutCubic(time) factor. Speed is already set by resetRotateSpeed when time advances, so no other scaling is needed. A test should check that partway through the reset, both rotators are at the same eased fraction of their paths, and that both reach their targets when time reaches 1.